When reading the phone's MSN fails, the test publishes whatever MSN held before into CurrentPhoneIdentifiers.PhoneMsn. On a reused instance that is a stale value from an earlier phone. A failed read should publish no MSN at all, so results reflect only the current phone.

Right now the method never clears MSN on entry. Its finally block always copies MSN into CurrentPhoneIdentifiers.PhoneMsn. When no scanned MSN exists, that value is also used as the fallback for the scanned one. If the read fails, MSN keeps its previous value. On a fresh instance that is null, but when the instance runs again it is the last phone's MSN. That stale value then gets published, and possibly copied into the scanned slot, as if it belonged to the current phone. The existing comment in the finally block even describes this.

The simplest fix is to set MSN to null at method entry, next to where iRetVal is initialised. Then a failed read always publishes null, whatever ran before. I prefer this to clearing MSN in each catch path, because the finally block needs one guaranteed starting state. The finally comment needs rewording to match. A test should run a successful read, then a failing read on the same instance, and check that PhoneMsn is null the second time.